The Wings lookups, FindByAvatarID_Level and the ID_Level_1 lookup, read through fields with unreadable names such as ࡷ and bjo. That makes the sheet code hard to read and hard to maintain. The fields should have meaningful names, and lookup behavior should stay exactly the same.

In the _Wings partial, both lookups build a key from two values plus a trailing "_1". For example, AvatarID 3 and Level 7 give "3_7_1" in the "AvatarID_Level_1" index, and ID 3 and Level 7 give "3_7_1" in the "ID_Level_1" index. Each method checks whether the key is in the named inner dictionary of the index field ࡷ and returns null if it is missing. Otherwise it returns the row at the stored position in the row array bjo. The logic is fine; the problem is only that these names say nothing. I'm renaming ࡷ to m_dict_idx and bjo to m_Rows, which are the names the PopupGift reader already uses for its index map and row array, so the sheets stay consistent.

Since this is a pure rename, the key strings, index names and null-on-miss behavior stay as they are. The fields are probably declared in the rest of this partial class, and the read routine that fills them probably uses them too. Those spots need to be renamed in step, or the code won't compile. A test should load the Wings sheet, call both lookups with an existing pair and a missing one, and check that they return the same row and the same null as before.